The test harness can reach the first zone of a stage but cannot play one through. There is nothing that flies the ship, shoots enemies, and answers the upgrade screen between zones. Because of that, nothing checks that a stage goes through its zones and boss and then starts the next stage, or that the last stage ends in the end roll. Tests need to drive a full stage until a condition holds, and fail clearly if it never does.

Today the test scene helper can load, step frames, run input scripts through Do, and wait with StepUntil. Those are enough to reach zone 1 after the tutorial. A stage test, though, has to keep playing for thousands of frames, and the upgrade screen between zones blocks progress until a button is pressed. I want one loop that does three things every 12 frames: check the caller's done() predicate, press the first pressable button among BtnUpgExit, BtnOk, Skill0 and BtnShot, and steer toward the lowest EnemyBody. Steering means a touch, a move scaled from dx clamped to ±2, a tap, 8 frames, then a lift. The button order matters. Exit and Ok come first so the screen closes once points are spent. Otherwise, picking a new skill comes before putting points on Shot.

"Pressable" has to mean found by name, interactable, and active and enabled. A hidden button must never count. When there is no enemy, the ship drifts back to x 0. When GameManager.player is null, for example between zones, the loop just steps 12 frames. The loop returns the frame count. If max is exceeded it throws an Xunit exception, so a stage that never finishes fails instead of hanging. Tests should pin down that stages 1 to 3 reach zone 4, a boss appears, and the next stage begins. They should also pin down that stage 4 ends in the EndrollFlow with a pressable exit button.